Some local variable names in the terminal-slot close code are misleading. In the close loop, the result of sending the closeout prompt is called `pending`, but it is really an error message. In `BuildPrompt`, the `ViaManager` flag is copied into a variable called `manager`, which reads like a target, and a comment has to explain that it isn't. Neighbouring launch and store code has the same kind of problem. I want these names to say what they hold so readers don't have to lean on comments. Behaviour and the prompt text must stay exactly as they are.

In the close loop, `_backend.SendAsync` returns a nullable string. A non-null value is an error message, which the loop turns into an `InvalidOperationException`. The local that holds it is named `pending`, which suggests a pending task or a pending result. The inline comment has to explain what a non-null value means. `BuildPrompt` has a similar problem. It reads `request.ViaManager` into `manager`, and a comment says the flag is ViaManager, not a target. That comment is needed because `manager` appears right next to values like `target.AgentName` and role strings such as "manager". A reader could easily take it for the manager agent rather than the close mode.

The fix is a plain rename: `pending` becomes `sendError` and `manager` becomes `viaManager`. Once `viaManager` mirrors the request property, the "this flag is ViaManager" comment adds nothing and can go. I'm keeping the comment that a non-null result is an error message, because it still documents the `SendAsync` contract. I thought about dropping the local in `BuildPrompt` and reading `request.ViaManager` at each use. The local is used many times, though, including inside the lambda that builds `paths`, so a well-named local is shorter and clearer.

The risk is missing an occurrence. `viaManager` controls several things: the template choice, the "manager"/"session" mode string, the manager name (or "없음"), the peer list, which targets go into `paths`, each entry's role, and the trailing sentence about forwarding to peers. Every one of these has to be renamed consistently, or the build breaks or the meaning changes. The strings themselves must stay byte-for-byte the same, because the agents read this prompt.

The same cleanup goes into the companion files. In the launch backend, `duplicate` holds the list of running agents, not a duplicate, so it becomes `runningAgents`. `decisionBranch` is a boolean for "workdir and branch verified", so it becomes `branchVerified`. In the slot store, `terminals` holds the Interrupted slots whose interruption is WindowClosed, so it becomes `windowClosedSlots`. There's no behaviour change anywhere. The existing tests should pass unchanged, especially any that assert the exact `BuildPrompt` output for both the ViaManager and per-session cases. If no such test exists, a snapshot of both modes would pin down that the rename left the prompt untouched.